In the printed evaluation report, a question the user has left unanswered does not print as blank. It prints the answer text of whichever earlier question was last answered. For example, if question 1 is marked and question 2 is left open, the printout shows question 1's answer under question 2. The report misstates the organisation's self-assessment, and a reader cannot tell a real answer from a carried-over one. Every unanswered question in the print view should show no answer. The on-screen evaluation view and the audit view have the same symptom and should behave the same way.

The print routine walks through the questions one after another. For each one it draws the question text with `g.DrawString` and then fills a shared string `s` from an If/ElseIf chain over that question's `ボタン` entries. The first branch sets `s` to "良い（問題点はない）" and the next branches test the following buttons. The drawing code after the chain probably uses `s` to print the chosen answer. `s` is declared once and reused for every question. When none of a question's buttons is True, no branch runs and `s` keeps the previous question's text. That is the carried-over answer the user sees.

The fix is to make each question start from an empty answer. I set `s = ""` immediately before each chain. That covers the chains starting at `ボタン(6)`, 11, 21, 26, 31, 41, 46, 51, 61 and 66. I still need to check the chains that start at 16, 36 and 56. They may already reset `s`, or they may sit at the start of a block where `s` is fresh, but I should confirm that rather than assume it. I also need to check how the very first question initialises `s`.

The code suggests a few other ways to do this. One is to add a trailing `Else s = ""` to each chain. That works, but it means editing the tail of chains whose remaining branches I would have to read one by one, and it is easy to miss one. A reset placed just before the chain is one uniform line, and anyone skimming the routine can see it. Another option is to fold the chains into a loop or a small lookup, the way the evaluation view already does with `評価表示(ii)` over an index range. That is a larger change to a long drawing routine where positions and fonts are hand-tuned, so I keep the current structure and add only the reset.

The same bug exists in sibling forms, and they need the same treatment so that all three outputs agree. The on-screen `Form26_フォーム評価` fills `ss` in a loop that only assigns when a button is True, so it gets `ss = ""` before each loop. `Form27_会計業務監査` builds `ST` from `KansaCheck` chains and gets `ST = ""` before each chain. Within each form, the index ranges have to line up with the questions the reset belongs to.

Some edge cases matter here. An empty `s` simply draws nothing, which is the intended "no answer" output. When a question is answered, behaviour is unchanged, because the branch that sets `s` runs after the reset. The change also does not deal with two buttons of the same question being True at once. Whatever the chain already does in that case still applies, since it takes the first match.

A test should recreate the exact scenario. Set `ボタン(2)` and `KansaCheck(2)` so question 1 is answered, and leave question 2 (`ボタン(7)`/`KansaCheck(7)`) unanswered. Render the evaluation view, the print view and the audit view, capturing each `PictureBox1` image. Then repeat with question 2 answered. Each unanswered rendering should differ from its answered counterpart. Before the fix the two renderings would match, because question 2 would show question 1's answer either way.